When the first timeline marker sits at exactly time 0, the beat exporter adds no in-between beats for the gap that follows it. Beats in that first stretch are missing. Every gap between markers, including the one after a marker at 0, should be split into sixths the same way.

The exporter loop keeps a prevTime and only fills in beats when prevTime > 0. If the first marker is at exactly 0, prevTime stays at 0 and the guard skips that first gap. The code comment says as much. So a marker at 0 followed by one at 1.0 yields just 0 and 1 with nothing between them, while the 1.0 to 1.6 gap gets its sixths. I'll loosen the guard to prevTime >= 0. That keeps whatever sentinel below zero the loop probably starts with as the "no previous marker" case, and it lets a real marker at 0 count as a previous marker. I'll also drop the comment that described the old behaviour.

The existing test pins the old behaviour and needs updating. It should expect 0, then 1/6 through 5/6, then 1, then 1.1 to 1.6 in tenth steps, then float.MaxValue. That makes 14 entries instead of 9, still compared with FloatNear. Values like 2f/6 and 1.1f are not exact, so the tolerance matters.